A few helpers misbehave in cases the tests don't yet cover. Setting a cookie with no expiry fails when the server's local time zone is behind UTC. `SetQueryParam` loses or mangles a URL fragment: "/w/list?x=1#part" should become "/w/list?x=1&userToken=t#part", with the fragment kept at the end. I also want test coverage for two more cases: the validation-class helper on a nested property such as "Inner.Note", and the JSON-result detection when an action name has a POST overload. These helpers run on every request, so the edge cases matter.

Today the cookie helper builds `CookieOptions { Expires = expires }`. That relies on the implicit conversion from `DateTime` to `DateTimeOffset`. A "no expiry" cookie is passed as `DateTime.MaxValue`, which is read as local time. West of UTC, that local moment maps to a UTC instant past the largest representable offset date, so the conversion throws. I'll special-case `DateTime.MaxValue` and map it straight to `DateTimeOffset.MaxValue`. Other values keep the current conversion. I could force every value to UTC kind instead, but that would quietly shift the meaning of real expiry dates callers pass as local times. The narrow mapping only touches the sentinel.

Pinning this in a test is awkward because it depends on the machine's zone. In `CookiesAndSessionValues` I'll set `TZ` to "America/New_York" and call `TimeZoneInfo.ClearCachedData()` so the runtime picks up the change. Then I send "/set-cookie" and restore the previous `TZ` in a `finally`, clearing the cache again so other tests aren't affected. The existing assertions on the "k=v" and expired "old" cookies stay as they are.

`SetQueryParam` currently splits the whole URL on '?'. With "/w/list?x=1#part", the fragment stays glued to the last query value. It gets parsed as part of that value and then URL-encoded on rebuild, so it no longer comes out as a fragment. I'll cut the fragment off at the first '#' before splitting and append it after the rebuilt query. With no '#', the fragment is an empty string and the output is unchanged. If a '#' comes before any '?', everything after it is treated as fragment, which matches URL semantics. The new assertion expects "/w/list?x=1&userToken=t#part". I'll update the XML doc comment to say the fragment is kept.

For validation classes, `Form()` will add a model error on "Inner.Note", and `FormModel` gets a nullable `Inner` property so a nested expression can target it. The view probably needs a fourth input bound to `Inner.Note`. The expected markup then gains a trailing `<input class="is-invalid" />`, which checks that the helper resolves dotted keys against `ModelState`. I still need to look at how the helper builds the key, in case it only uses the last member name.

I'll also add an `[HttpPost] JsonKind(int id)` overload next to the GET `JsonKind`. This probably exercises `NeedResponseJsonResult` when two actions share a name. The detection has to resolve the right action rather than fail on ambiguity or pick the wrong return type. I need to check how that lookup works before relying on it. The existing JsonKind/TextKind tests should keep passing with the overload present.